The carried-seeds list must refresh a row whenever anything it shows changes, including its fresh or dry counts. Only entries holding dry seeds should offer a deposit. Sorting by name, by count or by slot should give a stable, predictable order, with ties broken by name.

The row holder keeps the rows ScrollView and the box, and its rebuild sorts and keys carried entries. Rows are then matched by key. If a key left out a shown field, a changed fresh or dry count would keep the stale row, so every field displayed has to go into it. I give each rule a named static helper next to ReleaseHeld instead of repeating lambdas at each call site. The key joins Species, Name, Fresh and Dry. Depositable means Dry > 0. The name order uses Name. The count order uses Fresh + Dry, and both the count and the slot orders break ties by Name.

The rebuild call sites probably still need switching to these helpers, and I have to check them. A test should pin down four things. The key changes when only Fresh or only Dry changes. Two entries with the same Name but different Species get distinct keys. An entry with Dry of 0 is not depositable. Entries with equal Fresh + Dry totals sort by name.